In PlayerCtrl, the two cached movement vectors between the hide and fire positions, and their public getters, have names that say the opposite of what they hold. The one called "hide to fire" is hide minus fire, which points from the fire position back to hide, and the other is the reverse. The dodge-backward and walk-forward states work, but reading them is confusing and invites sign bugs. The names of the fields and getters should match the direction each vector actually points, with no change in how the player moves.

At startup the controller stores `_hidePosToFirePos` as hide position minus fire position, and `_firePosToHidePos` as fire position minus hide position. A vector A minus B points from B to A, so each name says the opposite of what it holds. The callers are right because they were written against the values, not the names. The dodge-backward state adds `GetHideToFirePos()` times a fraction to the fire position, which moves the player toward hide. The walk-forward state adds `GetFireToHidePos()` to the hide position, which moves the player toward fire. The doc comment on the second field already says it is fire minus hide, so only the names and the first field's inline comment are wrong.

I could flip the arithmetic so the values fit the old names, but then every caller's sign would have to flip as well, which risks changing movement. Renaming keeps each value and its formula the same and changes only how they read. The fields become `_fireToHideVector` and `_hideToFireVector`, and the getters become `GetFireToHideVector()` and `GetHideToFireVector()`. The word "Vector" makes it clear that these are displacements, not positions. The doc comment has to point at the new opposite name. The `bSamePosition` check looks at the x and z parts being zero, and that test does not depend on direction, so it only needs the new name.

Since the getters are public, I rename the calls in the dodge-backward and walk-forward states along with the controller. Any other user of the old getters will fail to compile, which tells me where else to fix. A test should confirm that movement is unchanged: the dodge lerp ends at the hide position, the walk ends at the fire position, and the two vectors add up to zero.